When this pane gets a new episode subject, or when the pane is disposed, it stays subscribed to the previous subject's DataChanged event. Old subjects keep the pane alive and keep calling its handler. The pane should stop listening to a subject once that subject is replaced or the pane goes away.

Right now the Subject setter casts the incoming value to EpisodeSubject and assigns it to _subject. The continuation after the null check probably attaches _subject_DataChanged, though I still need to confirm that. Nothing ever detaches the handler, so each reassignment leaves the old subject holding a delegate to this pane. Dispose only cleans up components. The result is a leaked pane and stale refreshes after the pane is retargeted or closed. The fix is to unsubscribe from the current _subject before replacing it, and again in Dispose when disposing is true. Removing a freshly constructed DataChangedEventHandler over the same method works because delegate equality compares target and method.

I cast into a local first so that a bad ISubject throws before any state changes. That way the pane stays attached to its current subject instead of being left unsubscribed. Setting null, or setting the same subject again, stays harmless: it unsubscribes and then, for null, skips the null-checked block, or presumably resubscribes. A test should raise DataChanged on a replaced subject, and on the subject of a disposed pane, and assert that the handler does not run.